The supplemental-text dialog cannot yet fill or refresh its list. It should list the document's text units: by default only the hidden or supplemental ones, or every unit when the user asks for all. The search box should narrow either list by text or location, ignoring case, and the dialog should show how many rows match. This lets reviewers find text that is not visible on the page.

The dialog's callers expect refresh methods on MainWindow that do not exist yet. Two views share one source: the text units loaded through LoadTextUnits into textUnits. A unit counts as hidden or supplemental when its VisibilityHint is set. So I'll write one helper that awaits LoadTextUnits, checks the cancellation token, then filters. The hidden-only view keeps units with a VisibilityHint, and the all-units view keeps everything. Both apply the search, which matches Text or Location with OrdinalIgnoreCase, and an empty query keeps every row. Both views also call one row builder. It wraps each unit in a SupplementalRow with job?.Source, or an empty string when there is no job, and writes the count as "共 N 筆". This is better than two copies of the filter, which could drift apart.

The all-units refresh also clears the original and output text boxes. The list is replaced, so an earlier selection's text would otherwise stay on screen. I check the token after loading, not before, so a search the user has already replaced never overwrites newer rows. Tests should cover the hidden-only filter, case-insensitive matching on location, the count text, and that a cancelled refresh leaves the list unchanged.